Move-direction settings are passed around as bare integers. The available-moves option uses 0 for both, 1 for horizontal and 2 for vertical, while the rules use 0 and 1 for move types. Callers have to remember these offsets, and that is error-prone. Each value should be referred to by a readable name.

In OnAvailableMovesChange, after the dropdown value is stored with SetPlayerAvailableMoves, I call rules.SetPlayerMoveType(0, …) with opts.IsMoveAllowed(1, …) and SetPlayerMoveType(1, …) with IsMoveAllowed(2, …). A comment is the only thing explaining that the two numberings are off by one. The same magic numbers show up in the presets, the selection buttons, the move list, the select-move text and the board's piece-placement check. I want named values on both sides, so I'll use the GameRules direction names for the first argument and the CramOptions direction names for the option side. The calls then read horizontal-to-horizontal and vertical-to-vertical. I'm not renumbering either scheme, because the dropdown indices probably map straight onto the option values and the rules' move types are probably used elsewhere.

The named values have to equal the integers they replace: the option names must stay 0, 1 and 2, and the rules names 0 and 1. Otherwise the dropdown presets and the comparisons against GetPlayerAvailableMoves would silently shift. The offset comment now says less than the names do, and I still need to decide whether to keep it. A test should check that selecting each dropdown value enables exactly the expected move types for that player.